The boss attack code calls a confusing mix of near-duplicate TrigLookup helpers: several lettered "random in range" variants, several differently suffixed sine and cosine lookups, and more than one angle-normalisation routine. A single bullet's position and velocity can even be computed with different sine or cosine variants for the same angle. No one can tell whether these differences are intended, and the patterns are hard to read or tune. Every boss attack should use one consistent helper for each operation: random value, signed random, sine, cosine and angle normalisation. Spread and trajectories then follow one convention everywhere.

Right now the BossAttack partial classes draw random numbers through RandomInRangeA, B, C and D, and through RandomSignedBelow and RandomSignedBelowAlt, next to RandomWithSign. Trigonometry goes through SineLookupBase, SineLookupOffset, SineLookupPeriodic, SineLookupCycle and SineLookupDegrees, with a matching set of cosine names. Angles are folded with both NormalizeIndexF and NormalizeIndexB. The clearest symptom is in the split-bullet block. For one ang2, ApplyStepSettings takes SineLookupBase for the start point, SineLookupOffset for the second point and CosineTableLookupAlt for the velocity. The follow-up SetRectangleState call mixes SineLookupDegrees, SineLookupPeriodic and SineLookupOffset in the same way. If those helpers differ at all, the bullet's velocity does not point along the line between its own points. If they don't differ, the variety is just noise.

I read this as one concept carrying many names, not as a deliberate choice per call site. No comment near any call explains why one place needs the "Offset" sine and another the "Base" one, and the choice varies inside a single expression. So I'm going to pick one name per operation and rewrite every call site to use it. Random ranges become RandomWithSign(a, b) and single-bound draws become RandomWithSign(n). Sine becomes SineLookupDegrees, cosine becomes CosineLookupDegrees, normalisation becomes NormalizeDegrees, and the non-zero draws become RandomPositiveNonZeroB. RandomSignedInRangeB moves to RandomSignedInRangeC. I'm not keeping the old names as thin aliases, because that leaves the door open to the same drift. A call-site sweep across all BossAttack files is the only way the inconsistency actually goes away.

This choice has a cost. If any retired variant really behaved differently, with a phase offset, another table resolution or another treatment of reversed bounds, then some attacks will look different afterwards. I need to read each old helper in TrigLookup before deleting it and note which ones were true duplicates. Any behavioural difference should be a conscious acceptance, not an accident. The same applies to NormalizeIndexF versus NormalizeIndexB. Both now become NormalizeDegrees after the existing % 177 and % 148. I'm leaving those modulus values alone, since changing them is a separate question.

The edge cases sit in the arguments. Many range calls pass bounds in descending order, such as (-11, -79), (8, -76), (3, -85) and (0, -48). The two-argument RandomWithSign has to handle a and b in either order exactly the way the code expects, or the count loops and StepLimit values change sign or collapse. Some single-bound calls pass zero or a negative value, such as RandomWithSign(0), RandomWithSign(-24) and RandomPositiveNonZeroB(-102). I need to confirm what the unified helpers return there and that nothing throws or loops forever. A particle count drawn from a range feeds a for loop, so a negative result just skips the loop. That is worth knowing but it isn't a crash.

Besides the BossAttack files, TrigLookup itself needs work. NormalizeDegrees and CosineLookupDegrees have to exist with the intended semantics. RandomSignedInRangeC and RandomPositiveNonZeroB have to cover what their predecessors did. Once nothing calls the retired variants, I can remove them, and the compiler will then catch any call site I missed in files I haven't touched yet.

For tests, I want to pin down the unified helpers directly. SineLookupDegrees and CosineLookupDegrees should agree with each other for the same angle, for example through the sum of squares staying near the table's unit value. NormalizeDegrees should land every input, including negatives, in the expected range. RandomWithSign(a, b) should stay within its bounds whichever order they come in, and it and RandomPositiveNonZeroB should be checked at zero and negative arguments. A seeded check of the split-bullet pattern would also confirm that velocity and offset now share one direction.